On devices whose locale writes decimals with a comma, such as German, levels don't load correctly. The level data stores coordinates and colours with dots, and parsing it follows the device culture. The polygon points and colours that build the triangles come out wrong or the parse fails, so the puzzle can't be played. The data format should read the same on every device, whatever its locale. The editor tool should also write its files with dots, so files saved on such a device can be read anywhere.

In RotationCenter, each entry of worldArray is read by splitting strings on commas and calling float.Parse with no culture. The "color" value becomes three channels, and each "borders" point becomes x and y. This happens both for polygons with more than three corners, which are cut into triangles, and for plain three-corner ones. float.Parse uses the current culture. Under de-DE a string like "0.48" probably either throws or is read with the dot taken as a group separator, giving a very wrong value. The comma split already assumes commas separate fields and never appear inside a number, so the data is culture-neutral by design.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here, covering the colour and both point paths. I could set the thread culture globally at startup, but that also changes how numbers show in the UI, and it hides which calls depend on it. An explicit culture on each parse keeps it local. int.Parse on "amount" is left alone; digit-only integers probably parse the same in de-DE.

The same problem exists in UIMgr. Its loader parses the "a", "b", "c" and "color" values the same way, and its writer uses string.Format with "{0:.00}" patterns. Under a comma culture the writer would emit "0,48", which then breaks the comma split. Both its reads and its writes need the invariant culture too. Tests should set CurrentCulture to de-DE before opening a level and assert a triangle's material colour exactly. The tool test should do the same for reading the start set. The shared test base should restore the original culture on dispose so later tests are not affected.